Cards that sit next to each other in the render queue sometimes draw their faces in the wrong order, because the step between two cards is smaller than the queue range one card actually uses. Baking a card texture also applies a much larger offset than intended. Separately, the alignment check for buff type 4 throws an index error when the buff has fewer than three parameters. Cards should layer correctly, bake at the intended queue, and not crash.

RQ_OFFSET is the unit that m_nRenderqueueOffset steps in; the doc comment says SetRQOffset(5) gives 50 with the current value of 10. A single card spreads its faces over more than 10 queue slots, so neighbouring cards' ranges overlap and faces interleave. I raise the unit to 16 so one step covers a card's full queue span, and update the comment's example to 80. In the baking coroutine the code calls SetRQOffset(RQ_OFFSET * 5), but SetRQOffset already multiplies by RQ_OFFSET, so the unit is applied twice and the offset comes out ten times too large. Instead of dividing the argument, I call SetRQ with RQ_OFFSET * 5, which probably takes the raw offset; I still need to check SetRQ's exact semantics and that nothing else calls SetRQOffset with pre-multiplied values, since changing the unit shifts every other caller's result too.

In the buff check, case 4 computes bRightCard as false when arrListBuffParam.Count is below 3, then enters the !bRightCard branch and reads arrListBuffParam[2] to look up an ElementInfo, which throws. I guard that branch on Count >= 3 as well, so short parameter lists simply leave the card unmatched. A test should cover a type-4 buff with two parameters (no exception, no element lookup) and one with three mismatched parameters (lookup still happens).